In the settings view, the column of fields on the right side stays put when the window is resized. These are the group name, relation name, EPLAN scheme path with its browse button, import script path with its browse button, the language dropdown, and their labels. When the user widens the form, these fields no longer line up with the right edge and a gap opens up. The right-hand field column should stay attached to the right edge of the form as it grows or shrinks, so the layout keeps its intended look at any size.

The designer code places every control in the right-hand column at fixed points, with the labels and fields starting at x 362 or 365. The two browse buttons, btnOpenScheme and btnOpenScript, sit at x 635. None of these controls sets Anchor, so they take the WinForms default of Top | Left. When the form grows, their distance to the left edge stays the same, and all the extra width ends up as blank space to their right. That is why the column looks stranded once the user resizes the window.

The fix is to anchor each of these controls to Top | Right. Then the distance to the right edge stays fixed and the whole column moves as one block. That covers lblGroupName and txtGroupName, lblRelationName and txtRelationName, lblEplanScheme, txtEplanScheme and btnOpenScheme, lblImportScript, txtImportScript and btnOpenScript, and lblLanguage and cmbLanguage. The labels need it too. If they kept the left anchor, they would stay behind while their text boxes moved away. I write it the way the designer serializes it, with the casted OR of the AnchorStyles values. That keeps the file round-trippable through the Visual Studio designer.

Another option is Top | Left | Right on the text boxes, so they stretch with the form. That would push the browse buttons out of line unless they were right-anchored anyway. It would also change how the column looks, not just where it sits, and the request is only to keep the column attached to the right edge. The text boxes keep their current widths of 300 and 264. Swapping the layout for a TableLayoutPanel would also work, but it means rewriting a lot of designer code for what anchoring alone handles.

Whatever sits on the left side of the form, up to about x 360, probably keeps its current anchoring. I should check how it behaves when the form grows. If it is a list or tree anchored on all four sides, it will widen into the space between itself and the right column, which is what we want. If it is fixed, the gap just moves to the middle, which is still better than an edge gap. I also need to check the form's minimum size. If the form can shrink below its design width, the right-anchored column will slide left over the left-hand controls. The MinimumSize property and the container hierarchy need a look to confirm these controls sit directly on a surface that resizes. If they sit on a non-resizing panel, anchoring does nothing.

All the controls in the column must share the same anchor. If the set is incomplete, some labels stay left while their fields move, which is worse than the current state. Any control below cmbLanguage in this column, or buttons further down, should be checked the same way. Controls whose anchor I don't change keep the default.

For a test, I open the form and widen it by some fixed amount, then check that each control's Right offset from the client edge is unchanged. I also check that each label still lines up on the left with its field, at x 362 versus 365, and that the browse buttons stay 6 pixels to the right of their text boxes. Shrinking the form back to its design size should put everything back at its original coordinates. Reopening the form in the designer should show no unintended serialization changes.